The select screen's main panel breaks during setup. The banner pivots are assigned while the panel's children are still being scanned, and this fails unless three banner texts happen to come before the current child. The three scrolling banner copies should get their offsets reliably, whatever order the children are in.

Right now the pivot assignments for Banner_rects[0], [1] and [2] sit inside the loop over the panel's children. They run for every child. The comment already warns that at least three banner texts must have been found before the first child is reached, or the indexing throws. That means setup depends on hierarchy order, and a reordered child or an extra object ahead of the banners breaks the whole Start-time initialisation. It also reassigns the same pivots again and again for no reason.

The fix is to move the three assignments after the outer loop closes, so they run once with every child collected. I keep the same 0, -1 and -2 x pivots, so the three copies still run one after another. I won't add guards inside the loop, because that would only hide the ordering assumption. A test should pin down that setup succeeds when the banners are not the first children. If fewer than three banners exist, it still throws, and that probably deserves a look.